Several test classes each set up a brand-new device with a guest and a player named Bob on the home screen, and each has its own copy of that setup. The copies have drifted. Some wait two seconds after registering and some don't. One builds a programming player called Ada, and grade and subject handling differs from class to class. This makes fixtures hard to trust and tedious to change. The test host should offer one shared way to create a new player on a fresh device, optionally with a grade and the programming subject. Every test class should use it.

In this subscription test class, a private static Guest helper boots a device with Host.Boot. It taps SyranexRegistration.SkipSignup, types "Bob" into NicknameField, taps SyranexPlayerCreator.RegisterPlayer, runs the engine for two seconds and returns the device string. ServicesTests has an identical copy. PlayerTests and StatisticsTests inline the same steps but skip the two-second run. MathsTests taps IncreaseGrade five times. ProgrammingTests names the player "Ada" and taps IncreaseSubject. MathlabTests has a Player helper that takes grade and programming flags but also never runs the engine afterward. The need is simply duplication that has already diverged in small ways.

I'll put one public static NewPlayer(int grade = 0, bool programming = false) on Host. It boots, skips signup, types Bob, taps IncreaseGrade grade times and IncreaseSubject if programming is set. Then it registers, runs two seconds and returns the device. A grade of zero means no increase taps, so the plain guest case matches today's Guest exactly. I could instead promote MathlabTests' Player, but its default grade is 1 and it omits the engine run. Keeping the default at 0 preserves what most callers do now. MathlabTests can keep its own grade-1 default by forwarding to the new helper. In this file, every Guest() call becomes Host.NewPlayer(), and the device-returning use keeps its variable.

Some callers change slightly. The inline setups and Mathlab's Player now also wait two seconds after registering, which should only let the home screen settle. ProgrammingTests' player becomes Bob instead of Ada, so any assertion on the nickname there needs a look. The existing tests are the check. They should still pass unchanged, pinning down that the shared setup lands on the home screen with the intended grade and subject.